Each test class for the RASAdmin PowerShell module builds its own runspace, imports the module from RASAdmin.dll, logs on, logs off in Dispose, and keeps its own helpers for running cmdlets. The copies have drifted. Some read RAS_FARM_ADMIN and RAS_FARM_PASSWORD, and one hard-codes administrator and Passw0rd. Some catch runtime exceptions and some do not. I want every class to get this setup and the run helpers from one shared place that behaves the same way everywhere. A class that tests logging on itself must still be able to start without a session.

Today SessionJobsTests implements IDisposable directly. Its constructor creates a default runspace with RASAdmin.dll imported from AppContext.BaseDirectory and opens it, and Dispose runs Remove-RASSession and disposes the runspace. It has a private Run that adds a command and its parameters and returns output and error lists, and a LogOn helper that builds Username, Password and Server parameters from the environment-backed Admin value and the password it is given. Area8Tests and Area11Tests carry nearly the same code. Unlike this class, they log on in the constructor. Area8Tests also has separate script helpers, and Area11Tests wraps Invoke in a try/catch. Every new area class would copy and tweak this again.

I'm moving all of it into an abstract ModuleSession base with a constructor flag that controls logging on. SessionJobsTests exercises New-RASSession itself, so it passes logOn: false and keeps its old behaviour of starting unlogged. Admin, Password, LogOn and Run become protected in the base, so the tests here should compile against them without edits. That is also why the usings for Runspaces, System.Net, IO, Linq, Generic and System drop out of this file.

One behaviour shifts. The shared Invoke catches RuntimeException and returns its ErrorRecord as the only error. Before, the Run in this class let such an exception escape. A test here that expected a throw would now get an error entry instead, so I need to check this class's assertions on failure cases. Dispose still calls Remove-RASSession after each test, including tests that never logged on, as it did before. The test classes stay in the "RASAdmin session" collection because the module keeps one session. The tests should pin down that logging on succeeds and fails the same way as before.